This provider file no longer builds against the current core API. It calls the path lookup with a single path where a collection is expected. It also uses existence, command-status and command-result forms that the rest of the providers have dropped: a "new item" existence value, an "Ok" status, and a result constructor with fewer arguments. Please bring the file in line with the API as other providers now use it. The file should compile again, and its lookups and results should behave exactly as before. Until then, the sync and upload paths in this file cannot be built or shipped.

Right now the file asks `GetItemsByPaths` about one item at a time. It does this in five places: twice when it checks whether a source item exists, when it checks a top-level folder created on the destination, when it checks the same folder in the destination's `Workspace`, and when it looks up a parent folder for the workspace. Each call passes a single `new RelativePath(...)`. The lookup now takes a set of paths, which is how the neighbouring provider already uses it when it gathers destination paths into an array. So each call fails to compile. The smallest fix that keeps the meaning is to wrap each path in a one-element array. I could rework these spots into batched lookups, but that would change when and how often the providers are queried. It also would not fit the per-item flow these branches follow, so I will leave that alone.

The callers already treat a null result as "not found", using `?.Any() ?? false` or an explicit `!= null` check before `Any()`. I am keeping those guards as they are. With a single path in the array, the result should be empty or hold that one item, so existence checks work exactly as they do now.

The upload entry point builds `ExistingItemInformation(ItemExistence.NewItem)`. That value and the one-argument form are gone. Elsewhere, items with no known destination counterpart are given `ItemExistence.DoesNotExist` with `null` as the second argument. That is the right meaning here, because the comment says this path always treats the upload as new. I will pass `null` the same way other callers do. What the second argument carries is not clear to me from this code.

The native command result uses `CommandStatus.Ok` and has no trailing flag. Other providers now use `CommandStatus.Success`. They pass `true` only for commands that return without going to the provider, such as sign-out and about, and `false` for real upload results. This result comes from an actual upload, so `false` matches. I will still check what that flag controls before I rely on it.

A test should pin down three things. First, the existence checks still come back false when the lookup returns null or an empty result, and true when the item is there. Second, a folder already present in the workspace is still not reported as created. Third, the upload entry point sends `DoesNotExist` to the provider and returns a result with `Success` status and the created and updated lists filled in.